When the game is finished on a host, the finish sequence runs twice. The server's local run goes first, and then the ClientRpc runs it again on the same machine. The host's result text gets a duplicate " プレイ終了[ClientRpc]" fragment, and the finish coroutine starts a second time. Each machine should run the finish sequence and show its result exactly once.

Right now Finish calls GameFinish on the server and then RpcGameFinishClient. A ClientRpc also executes on a host, because the host is a client too. So the host runs the finish sequence again. It appends " プレイ終了[ClientRpc]" to m_text, sets _nowFinishing, and starts FinishGame a second time. Pure clients never ran GameFinish, so for them the Rpc is the only run, which is correct. The simplest guard is the _nowFinishing flag. GameFinish probably sets it already, so the Rpc can return early when it is set. That avoids an isServer or isClientOnly check and also covers any repeated Rpc delivery. I still need to confirm that GameFinish really sets _nowFinishing before the Rpc arrives, and that nothing resets it in between.

The comment in Finish has to change to describe the new rule: the Rpc runs the sequence only where it has not yet run. The host test should assert the whole info text, "プレイ終了[Server] You Win!", rather than only checking the ending. That pins down that the host runs the sequence once, with no [ClientRpc] fragment.